The interop class for basic object counting builds its phase model, phase objects, phase image metrics and per-channel colour objects inline, in private code that only it can use. New engine interop classes are coming, for ATP and chemotaxis analysis among others, and they need the same phase and colour results built the same way. Copying these bodies into each class would let the results drift apart between engines. The phase and colour results should be built once and shared, so every engine reports phase model, phase objects, phase metrics and colour objects the same way, with unchanged values.

Right now getPhaseModel returns null until Engine.IsTrained is true. Once trained, it builds a one-cluster Ent9Std5 PhaseModel from Engine.TrainedMean, weight 1.0, and Engine.TrainedVariance. getPhaseObjects maps each region of channel 0 to a PhaseObject. Each one gets label minus one, passes, and carries area, eccentricity and mean intensity Sums[0]/Area. getPhaseImageMetrics computes count, confluence, label length, mean eccentricity and mean intensity over ObjectPixels, and it returns 0 for both means when there are no regions. ColorObjects is a private static helper in this class. All of this is tied to one class, and the ATP and chemotaxis interops need the same logic.

The shared helpers file that the classes already use, imported with `using static MivoVio.EngineResults` and home to Confluence, CopyLabels and LabelsPyramid, is the natural place for this code. I will move the bodies there as internal statics: PhaseModelOf takes the engine, and PhaseObjects and PhaseMetrics take a ChannelResult. ColorObjects moves there unchanged. Keeping the inline methods and copying them into the new classes would be the obvious other route, but then there are three copies to keep in step, so I won't do that. Passing a ChannelResult and not the engine keeps the helpers free of any assumption that phase is always channel 0.

The helpers file needs usings for the collections, LINQ and the domain namespaces for PhaseModel, PhaseObject and BasicColorObject. There is a name overlap: the helper PhaseMetrics has the same name as the type it returns. Inside the helper, `new PhaseMetrics(...)` should still bind to the type, but I want the compiler to confirm that. ColorMetrics stays in this class for now. includeFailedObjects is still ignored, because every object passes.

Tests should pin down a few things. Before training, getPhaseModel must still return null, and after training it must report the same mean and variance as before. Phase objects and metrics on a fixed image must be identical before and after the move. An image with no regions must still give 0 for both means.